The search-term parsing and device-filtering helpers in the CX namespace are hard to follow because their locals have opaque names like t1Array, t1, t2K, t2V, t2 and l3. Anyone reading ParseSearchTerms or the device filter has to work out by hand which variable is a key, a value or the running filtered list. I want these locals renamed to say what they hold, so the code reads at a glance. Behaviour must stay exactly the same: same parsing, same filtering order, same duplicate collapse and same supported-processor check.

ParseSearchTerms splits the input on ':' into term strings, splits each on '=' and keeps only those with exactly two parts. The left part is trimmed and upper-cased into the key. The right part is split on ';', and each piece is trimmed and upper-cased into a list. If the key already exists in the dictionary, the list is appended to it; otherwise it is added as a new entry. The logic is fine, but the locals t1Array, t1, t2K, t2V and t2 are numbered placeholders. I'll call them termStrings, term, key, valueStrings and value. I'm keeping kv and termValues, which already say enough.

The filter method threads a single list, l3, through five stages: MODEL, SERIAL and PROC matching, each skipped when its key is absent; then duplicate removal via Contains, which relies on the overridden Equals; then dropping devices whose ProcString fails CXProcNumber.Supported. Each stage assigns l3 back to Devices and starts a fresh list. The name l3 gives no hint that it is the running result, so I'll rename it to filtered. That is the only local that needs it. The parameter names devs and st, and the Devices local, can stay as they are.

I could go further and collapse the three matching stages into one helper, or rewrite them with LINQ Where/Distinct. But that changes structure, and Distinct's semantics depend on GetHashCode as well as Equals. I don't want to risk a behavioural difference in a cleanup. The two explanatory comments stay where they are, since they still describe the behaviour accurately. A pure rename keeps this reviewable.

The edge cases are all preserved because nothing executes differently. When a key is absent, filtered is aliased to Devices rather than copied, so a later stage's new List breaks the alias before anything is added. If all three keys are absent, filtered and Devices point at the caller's list until the dedup stage allocates a new one, so the caller's list is never mutated. Terms without '=', or with more than two non-empty parts around '=', are still ignored by the kv.Length check. Empty segments are still dropped by RemoveEmptyEntries. The inner foreach/break patterns remain untouched.

Because the renames are all method-local, no other file or caller needs to change. I do need to check that the new name key doesn't shadow anything. It's a fresh local inside the if block, and value is a valid identifier in an ordinary method. I should also confirm that filtered isn't used for anything else in the method.

Existing tests should pass unchanged, which is the real check. If coverage is thin, tests should pin down the following. ParseSearchTerms merges repeated keys, upper-cases and trims both keys and values, and drops malformed terms. The filter applies MODEL, SERIAL and PROC conjunctively, collapses Equals-identical devices to one, and removes devices with an unsupported ProcString even when PROC named them explicitly.